The Android toolbar layout code in TorveNia.App.Droid.Components is harder to read than it needs to be. It type-checks each toolbar child with `is` and then casts the same view again with `as` or a direct cast. It also names half the toolbar's width plain `width`, which misleads anyone reading the centring arithmetic. The wanted outcome is a tidier loop with the same behaviour: replace the drawer arrow with the menu icon and centre title text views.

Today the loop over `_toolbar`'s children checks `view is ImageButton`, then casts again with `(view as ImageButton)?.Drawable` to test for a `DrawerArrowDrawable`, and casts a third time with `((ImageButton)view)` to call `SetImageDrawable` with `icn_menu`. The TextView branch does the same thing with `is` followed by `as`. These repeated casts add noise, and the null-conditional suggests a null is possible when it isn't. I'll use C# pattern matching (`view is ImageButton imageButton`, `view is TextView child`) so each branch binds a typed variable once. I'll also rename `width` to `halfToolbarWidth`, because it holds `_toolbar.MeasuredWidth / 2`, and that makes `SetX(halfToolbarWidth - halfChildWidth)` read like the comment beside it.

The two `if` blocks stay separate rather than becoming `else if`. That keeps every condition exactly as it is, so no behaviour changes, including integer division and the order of drawable replacement and centring. Similar cast cleanups are going in elsewhere in the Droid project. A test, if any, should confirm that a 400 px toolbar with a 120 px title still puts the title at X = 140, and that only the drawer-arrow drawable gets replaced.